The TLS record code reads and writes every record through the ByteReader buffer class, but that class's methods have single- or two-letter names (n, b, fj, H, fC, D, M, l, I, v and so on). Some are overloaded so that one letter means two unrelated things. Reviewing the record layer, AEAD decryption or alert handling means keeping a private lookup table of what each letter does, and mistakes are easy. The buffer's methods should have descriptive names that say what they read or write, and how wide each field is, across every caller. Wire behaviour must not change at all.

Record handling in this file runs through a few async routines. There is the main record dispatch, the SSLv2-style handshake check, RecordDecryptStateMachine, the fragment sender, the pending-bytes writer and AlertHandlingStateMachine. Each of them parses or builds bytes with ByteReader. Right now a record header is read as n() then b() then b(). Additional data for AEAD is built with H, fC and D, plus fl for the sequence number in the explicit-nonce branch. Payload slices come from fj, and the remaining byte count comes from a(). None of these names say what they do. I can only work out the field widths from the TLS layout they produce: a one-byte type, a two-byte version and a two-byte length.

The overloads are the worst part. M() with no arguments resets the read position, which Ssl2HandshakeStateMachine relies on before reading its header and which also happens before output is returned. M(bytes) appends. l() copies the contents out, but l(0) peeks one byte. c(array, offset, count) is a ranged append, the same operation as M(bytes) over part of an array. I and v give the backing array and the length, and e gives the current position. Reading "record.M()" right before jC in the send path, you cannot tell whether it writes or rewinds, and that rewind is what lets jC read the record from its start.

I want a pure rename with no change in behaviour. I'll give each method a name taken from what it does now: ReadUInt8, ReadInt16, ReadUInt24, ReadInt32, ReadBytes, GetRemaining, GetPosition, GetLength, GetArray, ToArray, GetByteAt, CopyFrom, Rewind. For writing I'll use WriteByte, WriteInt16, WriteUInt16, WriteUInt24, WriteUInt64 and SetUInt24At. Both forms of append become Write, one taking a whole array and one taking a range, because they really are the same operation. I could add descriptive wrappers and keep the old letters as well. But then every reader still has to wonder which one a call site uses, so a clean replacement at every call site is better.

Some names will look odd next to their uses. ReadInt16 feeds int variables such as limit and length, and WriteUInt16 is paired with a signed-sounding WriteInt16 for the version. The new names have to describe what the existing methods actually do, including whether they sign-extend. I need to check that against the method bodies rather than assume it. Any change to that behaviour is a separate question and should not ride along with a rename. The order of reads has to stay exactly as it is: in the TLS 1.3 branch, the ciphertext is read before the tag.

This cannot stop at this file. ByteReader is used by the record-building helpers (CreateRecord, CreateEmptyRecord and the code that patches a length at position 1), by the length-prefixed list parsers, by the send and encrypt state machine, by the alert sender, by ParseApplicationProtocols, and by the transcript hashing that calls l() on HandshakeMessages. Every one of these has to move over at the same time, or the build breaks. Probably other callers exist that I still need to search for. Stray one-letter calls on other types, such as this.Y, this.j and HostNameMatcher.C, are not ByteReader methods and keep their names.

Tests should show that output is byte-identical. A record built with WriteByte, WriteInt16, WriteUInt16 and Write should give the same header and body as before, and reading it back after Rewind should return the same type, version and length. A GCM-style record in both the TLS 1.2 explicit-nonce form and the TLS 1.3 form should decrypt to the same plaintext with the same additional data bytes. A record shorter than the explicit nonce plus the tag should still fail with "AEAD encrypted packet is too short.". CreateEmptyRecord followed by the length fix-up should still write total minus 4 as a 24-bit value at offset 1.